The A3 tray menu has problems. Its MIFARE submenu offers a fourth configuration even though the A3 reader has only three, and clicking that entry does nothing. When contact with the reader is lost, the tooltip keeps showing the old version text, which suggests the device is still connected. Opening the context menu also leaves a temporary control undisposed each time. The MIFARE menu should list only the configurations the A3 actually has. The tooltip should drop the version once contact is gone. Repeated menu opening should not leak resources.

Today the MIFARE submenu for the A3 is built with four configuration items. The doc comment on the builder already says the fourth takes its text only from UpdateTexts and is never refreshed from the configurator. The comment on SetMifareConfig notes there is no branch for _miMifareFour, so the item is visible but inert. I want the item hidden rather than removed. Other code probably still touches _miMifareFour (UpdateTexts sets its text), so keeping the field and setting Visible to false avoids null checks elsewhere. Once it is hidden, the comment about the missing branch in SetMifareConfig is no longer worth keeping. I'll extend the builder's comment to say why the item stays hidden.

In SetIcon, the no-contact branch only swaps the icon to RegistreraIconNoContact and leaves _icon.Text alone. The doc comment even states that the tooltip keeps its version. I'll set the text to GeneralStrings.ApplicationName there and rewrite the comment to match. The B1 and A6 tray classes have the same branch and get the same treatment.

For the menu anchor, the throwaway Control created on each open is never disposed. Wrapping it in a using block is enough. Show is called while the control is alive, and the control is disposed only after Show returns. The shared tray class and the B1 and A6 variants construct the anchor the same way and need the same change.

A test should start the main form with an A3 reader, get the NotifyIcon, find the MIFARE submenu by its caption, and count its visible items. With the fourth configuration hidden, that count is four, probably the not-used entry plus three configurations. The tooltip reset on lost contact could also be checked once a fake reader can drop contact mid-session.